Calibration data for linear, lux, UV and digital channels does not survive a write and read-back. After saving a linear channel, its title, units and decimal place come back garbled. Lux and UV settings are saved in the wrong record format, and digital alarms and the UV view setting are also lost. Every one of these channel types should read back exactly what was written.

The serialize dispatch sends Lux and Uv through the Linear case. Each type's record is then built with LinearCalibrationConfig, even though LuxCalibrationConfig and UvCalibrationConfig exist with their own fields. I'll give each its own case, cast, and Serialize call. The linear Deserialize reads the text fields at the wrong places. It reads Title as 31 bytes from 33, Units as 31 bytes from 64, and DecimalPlace from 97. Its own comment says Serialize writes the two 16-byte text fields and then the decimal place at 65. So I'll read Title at 33 and Units at 49, each 16 bytes, and DecimalPlace at 65. I'm changing the reader, not the writer, because the writer's layout is probably what the device firmware expects. Moving fields on the write side would shift the record for everyone else.

Related bugs sit in other serializers. The digital one writes each alarm as four bytes via BitConverter.GetBytes on an Int32, so I'll write low and high bytes only. The UV one takes UvDataView from `this` rather than from the argument, so the passed-in view value is lost. A hardware test should write configs to channel 2's display table (EEPROM 1, pointer 33040) and read them back. It should cover linear title, units and decimal place, lux alarms, gain and offset, UV gain, offset, threshold and view, and digital alarms. Titles need trailing nulls trimmed before comparing.